On the prizes screen, the "more" button can appear under the prize list even though no history page has been loaded yet. It should appear only when a loaded history still has older pages, whether prizes are listed or the no-prize message is shown.

Right now the method decides about the "more" button twice, and the two decisions differ. In the branch that lists prizes, it adds the button whenever GridManager.Instance.HistoryCompleted is false. In the else branch, under "Vous n'avez pas de gain pour le moment", it also requires GridManager.Instance.History to be non-null. The list branch's entry condition is outside this hunk. If that branch can be reached while History is still null (for example, because other prizes fill the list), it probably shows a "more" button before any page has loaded, since HistoryCompleted is presumably false at that point.

Instead of copying the null check into the first branch, I'll replace both checks with a single one after the if/else. That way the rule is stated once, and the two branches can't drift apart again. The button keeps its position: it is still added last, after the list or after the no-prize text. A test should check three cases with prizes listed: History null gives no button, History loaded but incomplete gives a button, and a completed history gives no button. The no-prize case should keep its current behaviour.